The spreadsheet command classes still sit in the DevExpress.SyvoRia namespaces and use the SyvoRiaStringId localization ids. The rest of the product expects DevExpress.XtraSpreadsheet. The format-clear-all command and its sibling commands need to move to the XtraSpreadsheet namespaces so they resolve and compile against the model and localization types there, and so callers find them under the expected name.

FormatClearAllCommand is declared in DevExpress.SyvoRia.Commands. It imports DevExpress.SyvoRia.Localization and DevExpress.SyvoRia.Model. Its MenuCaptionStringId and DescriptionStringId overrides return SyvoRiaStringId.MenuCmd_FormatClearAll and MenuCmd_FormatClearAllDescription. The naming is inconsistent with the XtraSpreadsheet naming the command set is moving to, so I am renaming rather than adding aliases or forwarding types. Aliases would keep two names alive and invite mixed usage. The fix is mechanical: swap the namespace declaration and the two usings, and change the return and property types to XtraSpreadsheetStringId with the same member names. Id, ImageName "ClearAll" and the ExecuteCore body stay untouched.

This only compiles if the base command's string-id property types and the localization enum are renamed the same way, with the same MenuCmd_ member names. I still need to confirm that. Every sibling command has to move in the same pass, including FormatClearComments, the paste commands, ShowDetail, ViewShowHeadings and FormatTopBorder. Some of them put their usings inside the namespace block, so a plain text search must catch both layouts. A test should check that FormatClearAll still reports the same caption and description strings and the FormatClearAll command id after the move.